When a gauge's data set has gone through "As Depth Save", it carries a depth table and a per-sample depth column. The PAS GRD export ignores that and writes no depth for the gauge's readings. The export should write each reading's depth in its fourth field, and leave the field blank where the sample falls outside the depth log, so the file matches the saved depths.

Gauge 612 is where I'll start. After As Depth Save, its calc_ind data set gains a depth table with a duid key, and calctable gains a text depth column. The column holds values inside the depth log and is blank outside it. The PAS GRD writer emits "~DTG (1),…" rows per sample, and I believe it ignores the depth column, though that needs a look. The fix is to have the writer detect that data set's depth table and put the sample's depth in field index 3. It should format the value to five decimals and write an empty field when the stored depth is blank, not zero or a parse failure. That is probably cleaner than deriving depth from time, because the saved column is what the user already committed.

The test pins this down with the usual fixture. It sets the tubing pressures and picks the second pressure unit. It seeds depth as suid*10 for suid ≤ 100 and blank beyond. Then it checks there are 200 data rows, that the first row's fourth field is "10.00000", and that the last row's is empty. Reading the other fields is left untouched.